Two KSeF problems in the sales screen need fixing. First, when two KSeF operations overlap, the one that finishes first disposes and clears the shared cancellation source that the other is still using. A later cancel then misses the running request or hits a disposed object. Each operation should clean up only its own cancellation and leave a newer one alone. Second, when pending submissions are recovered and some are accepted while others are rejected, the summary reports only success and hides the rejections. It should mention both.

Right now the status-check handler stores a new CancellationTokenSource in the `_ksefCancellation` field and reads the token back from that field when it calls `SprawdzStatusWysylkiAsync`. In `finally` it disposes whatever the field holds and sets it to null. The field is shared across KSeF operations, and the same pattern appears in the download, XML-fetch and cost-sync handlers. So if another operation starts during the await, it replaces the field, and this handler's `finally` then disposes and clears the newer source. That breaks cancellation for the operation still in progress.

The fix is to keep the source in a local variable, set the field to it, and pass the local's token. In `finally` I clear the field only when `ReferenceEquals` shows it still holds this local, and I always dispose the local. I considered blocking concurrent operations with a lock or a single guard. That would change behaviour the UI may rely on, whereas the ownership check only affects cleanup. Because I take the token from the local, a newer assignment to the field can no longer redirect this call. The other handlers need the same treatment, and anything that cancels through the field should probably still work, since the field points at the latest started source until that operation finishes.

The recovery summary only tests `accepted > 0`, so its `else if` for rejections never runs when both counts are non-zero. I plan to keep the accepted message, switch it to a Warning popup when `rejected > 0`, and append the same rejected-count sentence the rejection-only branch uses. Tests should check three things: a finishing older operation leaves a newer field value intact; mixed results produce a Warning that names both counts; and results with only accepted or only rejected items behave as they do today.